The project-wizard code still reaches localized messages and the trading schema through older entry points: the `Resources` localizer and `GetLoginService()` on the application context. The rest of the application is moving to the newer localization and account-data access. This file should follow suit, so the wizard keeps building and behaving as before once the old paths are gone. The path-validation messages and the external-library export must not change for users.

Today the path validation in this file returns `Resources.Localizer.GetString("ScriptConsoleVersion.InvalidPath", ...)` or the `InvalidPathName` variant in four places. These are: the else branch, the index check, the rooted-path check and the catch-all. Further down, the export loop gets library names from `VendorServices.GetExternalLibsNames(Core2.AppContext.Instance.GetLoginService().GetTradingSchema())`. Related files are switching the same kinds of calls to `Localization.Localizer` and `Core2.AppContext.Instance.AccountData`. This file would be left pointing at members that are being retired.

I'll keep this a plain substitution. Each localizer call becomes `Localization.Localizer.GetString` with the same keys and the same argument arrays, and the schema comes from `AccountData.GetTradingSchema()`. I won't add a wrapper or a cached helper here. The other files do direct replacement, and consistency matters more than saving a few characters. The edge cases stay as they are: a null or unrooted path, a bad file name, and the exception fallback still return a message, and valid input still returns null. The `Single` behaviour in the export loop is untouched. I still need to check that `AccountData.GetTradingSchema()` returns the same schema that the login service did, and possibly null before login. A test should pin down the exact localized strings for each invalid-path case and the list of library names the export resolves.